Today, when a test freezes the UI thread (for example through a modal dialog nobody answers), the whole test run hangs forever and never reports anything. Instead, the hanging test should fail after three minutes with a clear timeout error. Every later test should then fail quickly, because the UI thread is still stuck.

Right now Run hands the action to the UI thread with Bote.Invoke. It catches any exception inside and throws a new exception wrapping it on the test thread. Invoke blocks until the delegate finishes, so if the action never returns, the test thread waits with no end. A single stuck dialog or loop then stalls the whole test run, and I never learn which test caused it. Putting a timeout in each test would be scattered. Wrapping Run itself covers every test at once.

I'll switch to BeginInvoke and wait on its AsyncWaitHandle for 180000 ms. If the wait fails, I set a module-level flag and throw a TimeoutException. A timeout can't cancel the stuck delegate, so the UI thread is still blocked. Any later Run call would only queue more work behind it. So while the flag is set, Run throws at once, which makes the failures show up fast instead of each taking another three minutes. After a timeout I skip resetting Antwort, Eingabe and Vorher, which matters little once the thread is stuck.

A test should pin down that a successful action still runs and its exception is still wrapped and thrown as before.